The fight tests do not reliably return to the city. After leaving a fight, a message box can be left open, which stops the city UI from showing and breaks the tests that run next. The resurrection check against the Wolf King is also misplaced here; it belongs in a test class where its order relative to other tests is under control. Fights should end cleanly back in the city, and the stage entry helper should be usable from other test classes.

Right now the cleanup in the fight test's finally block turns auto-fight back off, clicks leave, then clicks the pause menu's return, and after that asserts that "cityui/name" appears. If a message box opens on the way out, nothing dismisses it, so the wait for the city name probably times out and leaves the session stuck for every later test. I'll add a click on "UIRoot/CommonUI/messagebox/ok" at the end of that same Do sequence instead of writing a separate wait-and-dismiss step. That keeps the cleanup a single call. I still need to check that GameSession.Do tolerates clicking a path that is not on screen, because the box may not always appear.

The test Fight_LostToTheWolfKing_OpensTheResurrection_WhichRevivesTheHeroes comes out of this class. It depends on losing the hard stage, which the existing comment says only opens once JobTests' dungeon has been cleared, so it is sensitive to run order. Its own exit path (auto off, leave, return) would also hit the same message box problem. To let the scenario live in another test class, EnterStage goes from private static to public static, with its behaviour unchanged. Wherever the scenario ends up, the test should still confirm that the resurrect panel replaces the fight UI, that reviving brings back "fightui/heroes" with CGameWorld.FightRole() alive, and that the session ends back at "cityui/name".